In the HUD bar layout code, the running total fed by the equipment icons is named `all`, which suggests it covers every icon when it only ever gathers equipment icons. The name should say what it holds, so later readers do not misread the layout maths.

While measuring the HUD, the method walks `_hud.skillIcons` and then, inside a further block, `_hud.equipmentIcons`. It calls `Grow` for each one and shares `xMin`, `xMax` and `yMax` across both loops. Each loop has its own accumulator: skill icons go into `skill`, passed with `true`, and equipment icons go into `all`, passed with `false`. Because `all` never receives skill icons, the name is wrong. A reader could take it for a grand total, which is risky next to the comment about avoiding a divide by zero when there is no active skill icon. I am renaming it to `equipment` so it pairs with `skill`.

This is a rename only. The sentinels, the loops and the `Grow` arguments stay exactly as they are. I still need to check the rest of the method for any later read of `all` and rename it as well, or the code will not compile. Since the behaviour does not change, any existing layout test with both skill and equipment icons should pass as before. A useful test would pin the bar's bounds for a mixed set of icons.